Menu code reads input through several naming schemes for the same actions: MENU_PREV/MENU_NEXT, UP, Up/Down/Left/Right, UILeft, Confirm, A, Back, PAUSE. This makes menu navigation inconsistent and hard to maintain. Every menu screen should use a single, consistent set of menu input actions.

The chapters page steps through chapters with CheckKey on MENU_PREV (-1) and MENU_NEXT (1). Its cheat-code detection counts presses of UP, but only while ButtonModal is not visible. Other menu scripts use yet more names for the same actions: SelectionGroup uses Up/Down/Left/Right and A, NumericStepper uses UILeft/UIRight/UIConfirm and Toggler uses UIConfirm, the level-select page uses Confirm and Back, and the settings page uses PAUSE. So what counts as a menu "left" or "confirm" depends on which script handles it.

I'm moving everything onto one scheme: MenuLeft, MenuRight, MenuUp, MenuDown, MenuConfirm, MenuBack and Pause. On this page, chapter stepping maps to MenuLeft/MenuRight, keeping the -1 and +1 directions, and the cheat counter reads MenuUp. The names of InputAsset.Input.Type and its bindings probably need to change at the same time, and any scenes or assets that reference the old names still need a check. A test should confirm that left and right still step through chapters and that ten up presses still trigger the cheat.